The test host that stands up the game's UI for headless tests is too thin for the shop screens. Its text dump of the hierarchy leaves out a transform's scale and the value of any scrollbar, so scaled-up items and scroll positions can't be seen. Every block list starts active, not just the first tab. The premium block count label in the buy-or-add box starts with no text. I want the host to reflect these states so a new shop test suite can check the inventory bar, the premium block dialogs and the skin dialogs against realistic starting state.

Right now the dump line for each transform is just the indent plus the name, followed by a tag per recognised component: text, button (on or off), input field, slider, dropdown and image fill. A Scrollbar falls into the default arm and prints nothing. The scale of a transform is never printed either. I'll append the scale only when localScale.x isn't 1, so ordinary elements keep their current dump lines and only scaled ones gain a suffix. I'll also add a scrollbar arm that prints its value, next to the slider arm. Scrollbar and Slider are separate types, so the order of those two arms doesn't matter. Checking only x is a simplification, but the game probably scales UI uniformly.

In the block tab setup, each m_BlocksScroll[i] is created by Make and left active. A real scene would show only one list at a time, so I'll set each one active only when i is 0. That way tab switching starts from a believable state, and the dump doesn't show every list at once. The buy-or-add box's Text_Count is currently created with Make and a Text type, so its text is empty. Using Add<Text> instead hands back the component, so I can seed it with "0" in the same line.

The new shop tests should pin several things: the count label reads "0" for a block the player owns none of, the right icon is active, and Add is not interactable. Next and previous should stop and grey out at both ends, for blocks and for skins. The inventory bar should fill its first free slot and ignore empty slots. The premium purchase round trip leaves the start test, so its coin expectation goes back to counting only the skin purchase.